On the construction contract module, adding a winning-bid budget (新增中标预算) while a supplementary agreement is the current bill, and not the list's first bill, leaves the frame showing some other bill once the refresh runs. The agreement the user was working on should stay current after that refresh, and its budget page should list the new budget.

Rebuild reloads the frame's data. For each data source whose current row was replaced during the reload, it calls MoveTo on that source's new CurrentRecord. After a reload, CurrentRecord is probably whatever row the source lands on first, not the record the user had open. So when the user adds a budget on an agreement that is not first in the list, the frame drifts to a different bill. I will have Rebuild look through the source's RowNodes for a record with the same ID and the same Table.Name as the row shown before the reload, and pass it to MoveTo. Checking the table name matters because agreements and contracts may share ID numbers across tables. If that row is gone, for example after a delete, it falls back to CurrentRecord as before. The summary comment on Rebuild needs updating to match.

The test opens MODULE.SGHT, creates a contract, adds an agreement with acNewHTBG, and records its ID. It then runs acAddYS on the GEPSSGHTYSSLBDetailFrame page. It asserts that CurrentBill.ID is still the agreement's ID and that the page's vwBillDetail shows exactly one record.